The app's pages resolve the graphics factory through the DeviceControl generation of the interface, so after AddGraphicsControl they find no registration for it. They should get the same singleton factory and the same controller instance, not a second factory.

Today AddGraphicsControl registers GraphicsControlFactory once, through AddSingletonWithAlias, under IGraphicsControlFactory, IAsyncStartup and Platform.IPnpDeviceHandler. The factory class is now also going to implement DeviceControl.GPU.IGraphicsControlFactory. It does that by handing back its own lazily created GraphicsController for that generation's property. Nothing maps the DeviceControl interface in the container, though. So a page that requests it gets no service, or it would get a separate instance if someone registered the type again. A second instance would mean a second lazy controller, a second native library start, and its own IsDriverMismatch state.

I keep the existing alias call and chain one more AddSingleton with a factory lambda. The lambda resolves GraphicsControlFactory and casts it to the DeviceControl interface, so both generations share one object. That relies on AddSingletonWithAlias making the concrete type itself resolvable, which I should confirm. A test should resolve both interfaces from the provider and check they are the same instance, and check that their controllers match.